The gameplay code has misspelled identifiers that hurt readability and searching. In this file the private message-timer field is spelled m_MesageTime. Fix it, along with similar typos in sibling gameplay classes, without changing any behaviour.

This class queues MessageSettings and schedules the first one by setting a private float to Time.timeSinceLevelLoad plus the message's Delay. TrySendMessage returns early while that timer is zero or below, or still in the future. Once it fires, it resets the timer to float.MinValue and dequeues the head message. The field is spelled m_MesageTime. Nothing is wrong at runtime, but the misspelling makes the field hard to find and stands out next to m_Messages. The fix is a plain rename to m_MessageTime at every use: the declaration, the scheduling assignment, the two guard comparisons and the reset.

The field is private and not marked SerializeField, so Unity probably holds no serialized data under the old name, and no FormerlySerializedAs is needed. I am doing the same cleanup in the other gameplay classes: diretion, InitializeScene_Cotoutine, OnAgenStay, GetFarestSpawnPointFromPlayer and allowDuplicites. I still need to check that nothing calls the renamed methods or passes allowDuplicites by name. A compile is the real test, and message timing should behave exactly as before.